When the PLCopen XML viewer fails partway through building its views for a document, the error is silently swallowed. The user sees some views missing with no explanation. A document that has no file path also needs handling when it is compared with the previously loaded one.

Right now the block that builds the PLCopen views ends in a bare catch. When anything fails, for example while adding the "PLCopen tables" view, the exception disappears. Whatever views were already added and announced through ViewAdded stay open. The rest simply never appear, and nothing tells the user why. I want to keep that partial result instead of rolling it back. So I will catch the exception and show its message in a MessageBox, with a comment saying the built views stay on purpose. Code after the catch, such as attaching the close-request handlers, still runs the same way it does now.

FilesAreEqual only returns false early when _lastfilePath is null or empty. A document opened from a stream without a URI probably arrives with a null filePath. Unescaping null or making it absolute would then likely throw. I will also return false when filePath is null, because a pathless document never equals the last one. A test should check that a null path returns false while a _lastfilePath is set.